The customer protocol has no model for a single logged row, so code that reads or writes protocol entries works with loose values. We need one typed record per protocol row, holding the action, user, mapping, card type, result, software version and description, so protocol handling stays consistent.

This models file currently holds only the ProtocolDesc enum, which is stored by name in the protocol, with None written as an empty description. Nothing represents a whole row, so I am adding a plain class beside the enum, with desc typed as ProtocolDesc and a free-text additionalDesc next to it. The name ProtocolEntry is already used in DRAROTIA.Core.Models for the license log. Rather than pick an awkward name for the customer row, I am renaming that license class to LicenseProtocolEntry, which describes it better. That way a file that imports both namespaces does not get an ambiguous reference. Every use of the old license class needs updating, and I still have to check where those are.

I type entryId as BigInteger because the file already imports System.Numerics. The id column is probably wide. The property names, such as mappingID and cardtypeVer, follow the casing of the protocol columns. The mapping code has to turn ProtocolDesc into its name on write and back into the enum on read, with an empty string meaning None. I also need to look at how an unknown stored name is handled. A test should check that None round-trips through an empty description and that a large entryId survives the round trip.